The manual movement controls (the PowerGrip button, the slider that drives PowerGrip, and the stop sent when a slider returns to zero or is reset) pass classifier class ids as if they were motion ids to the movement command. With the updated BrivaNex enumerations these no longer line up, so the hand may do the wrong thing or fail to stop. These calls must send the real motion ids for PowerGrip and NoMovement.

Right now this view model starts PowerGrip and sends the stop command by casting ClassId.PowerGrip and ClassId.NoMovement to int and handing them to MovementPattern.DoMovementByIdAsync. The comment above the button command even says PowerGrip is started "by its class id". That only works while class ids and motion ids share numbers. The rest of the project is moving to the reworked BrivaNex enums. In other files MotionId now has PowerGrip, RotateLeft and similar members, and ClassId's excluded entries become Unknown and Relax. So relying on class-id numbers here is fragile and probably already wrong. DoMovementByIdAsync takes a motion id, so MotionId is the correct source. I'll switch all four call sites: the PowerGrip button command, the negative-speed slider branch, the slider-to-zero stop, and the reset that returns resultmessage.ErrorCode. I'll also fix the comment so it says "motion id".

Speeds stay as they are: BUTTON_MOVE_SPEED, -manualSpeed and 0. NoMovement at speed 0 stays the single stop command. I still need to confirm that MotionId really has a NoMovement member after the enum update, since the visible MotionId lists don't include it. I should also check for other DoMovementByIdAsync callers that still pass ClassId. A test should pin the integer handed to the driver for the PowerGrip button and for the stop, and check that it equals the MotionId value rather than the ClassId value.